Looking up a transaction in a look-up table whose rows belong to companies or groups finds nothing. Only records linked to a contact count as matches. The lookup should use whatever kind of record the table belongs to, so company-based and group-based tables work like contact-based ones.

At the moment each matching custom sub-entity is handled by taking GetContacts(null)[0].ID into Keys and its own ID into CompKeys. Both RecCount and CompCount then advance. When a record has no linked contact, that call throws, and the catch skips the record before either counter moves. On a table whose parent is Company or Group, every row throws this way, so Keys ends up empty. RType already holds the table's parent record type. The simplest fix is to choose GetCompanies, GetGroups or GetContacts based on RType, with contacts as the default. The same throw-and-skip behaviour then covers a record that lacks the relevant link, and the two arrays stay aligned.

I'll update the comment to describe parents in general. I should probably check that whatever reads Keys afterwards treats the ids as companies or groups when RType says so. A test should make the sales table company-parented, with rows linked to one company, look up "INV-1", and assert that no message boxes appear and that TempKeys holds the two expected record ids.